The job-state types use misleading names. The timestamp called StartedAt is set when a job is queued, not when execution is claimed, so readers misjudge it. The generic names Stage and RenderOutcome are easy to confuse with other stage concepts. Names should say what they mean, with behaviour unchanged.

RenderJobState has a timestamp called StartedAt, but its own doc comment has to warn that the value comes from queue time, not claim time. The name invites exactly the mistake the comment warns about, so I rename the field to Since and reword the comment to match. The enum named just Stage is very generic. Other code, such as the press run with its Stage method and Stage parameter, also talks about stages, so I rename the enum to JobStage. I rename RenderOutcome to JobOutcome so it fits the job naming. This is a pure rename: members, order and values stay as they are.

I still need to check the Stage-typed field in RenderJobState itself. After the enum rename it has to resolve to the intended type, or be updated to JobStage. Every use of StartedAt, RenderOutcome and the old enum name across the project has to follow, including any serialized or persisted form of the record, where a property rename could change stored keys. A test should build a job state and an outcome and check that construction and equality behave as before. If the state is persisted, it should also check that an existing stored state still round-trips.